The field iIntFlgOcultar is a decimal, yet the "Int" in its name says integer. That misleads anyone reading the new, edit and copy handlers in the Taller form. The name should reflect the decimal type, consistently across all forms that share this pattern.

In this Taller form, the new-record and edit handlers set this.iIntFlgOcultar to 0 before calling GuardarAncho, and the copy handler sets it to 1. The field is declared as decimal here and in many other forms. The naming convention elsewhere encodes the type in the prefix (iIntModo is a byte, iBolModoEdicion is a bool), so an "Int" prefix on a decimal is wrong. I'm renaming it to iDecFlgOcultar. I'm not changing the type to int, because that would alter semantics across every form and any code that reads the value.

This is a pure rename, so the values stay the same: 0 for new and edit, 1 for copy. The assignments still happen before GuardarAncho. The comment in the copy handler also needs to use the new name. Within each form, the declaration and every use have to change together, or the build breaks. A compile is the real check, plus a quick run through new, edit and copy to confirm the column widths still behave the same.